When the connection to the application server drops or times out during AS_ApplyUpdates or EjecutarSQL, the bridge reconnects and quietly sends the same delta or SQL again. If the server had already run the call and only the reply was lost, the work is applied twice: duplicated updates or statements executed a second time. Callers have no idea this happened. These two write paths should reconnect but never resend on their own. Instead they should report the failure to the COM caller as an error, so the caller can decide what to do without risking a double write.

Right now AS_ApplyUpdates and EjecutarSQL both handle CommunicationException and TimeoutException the same way. They call InicializaServer and then repeat the call with the same arguments. For AS_ApplyUpdates that means the same ProviderName, Delta and OwnerData. For EjecutarSQL it is the same pDataIN. The client cannot tell whether the request never arrived or whether the server ran it and the reply was lost. In the second case the retry applies the delta or runs the SQL a second time. The existing comments already admit this.

The fix is to keep the reconnect, so the client is usable for the next call, and then throw a COMException instead of resending. AS_ApplyUpdates builds its message from e.GetType().FullName plus Message. EjecutarSQL does the same with two spaces between the parts. A COM caller then sees a normal error and can check state itself before retrying. I also considered server-side deduplication with a request token. That would need changes to the service contract and the server, which is far more than this bridge should take on. The other option is retrying only when the request surely never left, but that can't be known from these exceptions. FaultException handling stays as it is. I'll update the comments so they no longer describe a retry. The out and ref parameters (ErrorCount, OwnerData, pDataOUT, pStError) don't need values on the throwing path. Other methods in the file probably use the same reconnect-and-retry pattern. That still needs a look, though for read-only calls a retry is likely harmless.

A test has to reproduce a lost reply after the server has done the work. I'll put a relay in front of a separate stub host. It forwards traffic until a flag is set, then swallows the server's next reply and closes the connection. The test should check three things. The caller gets a COMException. The stub handled the call exactly once, which probably needs some way to observe that on the stub side. A following call on the same client succeeds after the reconnect.

The test cleanup also needs attention. Mono's host can drop a new connection from a client port whose session it hasn't finished closing. So the fixture's Dispose should wait briefly after disposing clients, before the next test connects.